The test class has two nearly identical tests: one checks that a bad password ends with the BadUsernameOrPassword text, the other that a search with no hits ends with NothingFound. The loops and assertions are copied between them. They should be folded into one parameterised test, so that adding another failure case does not mean copying the body again.

Right now BadPasswordEndsInBadUsernameOrPassword loops over checkLogin and runs StartTests.Start("search", engine, "film", "jan", "zle-haslo"). NoHitsEndInNothingFound loops over checkHits and runs the same call with "xyzzy" and "tajne123". Both assert exit code 1 and that the output contains Lang.GetValue("Search", key). The only differences are the password, the query, the language key and which engine list to walk. A Theory with InlineData rows for password, query and key covers both cases. I pick the engine list from the key: checkHits for "NothingFound", checkLogin otherwise.

I could pass the engine list as a parameter instead. InlineData only takes constants, though, so I would need MemberData, which is heavier than this needs. The drawback of the ternary is that any new key silently falls back to checkLogin. The summary comment should say which rows map to which engines. The test should still pin down the exit code of 1 and the exact language text for each row. It reads the text through Lang.GetValue, so it does not depend on whether Lang.FileName is public.